When the dictation module's test window closes slowly, its thread tears down the device controller only after the next test has already made its own. That breaks the later test. Ending a test host should dispose only the device controller that its own window brought up. It should never touch one a later test has since created, so that tests sharing this process stay independent of one another.

Today the host thread runs the window with Application.Run. When that returns, it calls EndRecorders unconditionally. EndRecorders reads the static devControllerInstance field of DSS.DeviceOperation.DeviceController by reflection, disposes whatever is there and clears the field. Other tests in the process start their own module, and another test now calls DictationModuleHost.EndRecorders itself so it can make a fresh controller. So if this window is still closing when the next test has built its controller, our thread disposes the wrong one. The fix is to note which controller exists when the window's Shown event fires. That is the point where the module is up and ready gets set. After Application.Run returns, I end recorders only if the field still holds that same object. A null capture means the window never showed or no controller existed when it did, so nothing is ended.

I pull the FieldInfo into a static readonly field, Recorders, and use it both for the capture and in EndRecorders, so the lookup is done once. A small race remains between the comparison and the dispose. I accept that as narrower than before rather than add locking around a third-party singleton. A test should show that one host closing after a second host has created its controller leaves that second controller undisposed and still in the field.